The game's rendering still calls SpriteBatch.Begin and the particle renderer with the old blend-mode API: SpriteBlendMode and SaveStateMode. The framework we are moving to no longer has these, so the gameplay field, the UI gauges and buttons, the effects, the title screen and the backgrounds do not build. Every draw path needs to target the new state-object API and keep its current look: alpha-blended sprites, additive glows and flashes, and opaque backdrops.

This file begins batches in several ways. The tile field calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None). The next-line highlight calls drawManager.Begin(SpriteBlendMode.Additive). DrawBlockBloom begins an additive batch, and one other path begins a plain AlphaBlend batch. None of these overloads exist in the newer framework, where sort mode and a BlendState object are passed together. SaveStateMode goes away because state is no longer saved and restored per batch.

For the alpha batches I'm choosing BlendState.NonPremultiplied, not AlphaBlend. The textures and the tints, such as BlockTint and the bloom alpha that tops out at 0.18, are authored as straight alpha. The new AlphaBlend assumes premultiplied colour, so faded sprites would come out too bright. Additive batches map to BlendState.Additive, and SpriteBlendMode.None elsewhere maps to BlendState.Opaque. I keep SpriteSortMode.Deferred, because it is the sort mode the tile field already asked for and the old single-argument Begin probably ran in the same mode. DrawManager.Begin needs an overload that takes a BlendState, and I still need to check how it passes that to its batch. SetAllTextureFilter with TextureFilter.Point still compiles against the old device API, but in the new model sampler state is probably set through Begin or a SamplerState. I need to check whether that helper still keeps tiles sharp at scale 2.0.

The same translation has to run through the UI gauge and button code, the block and effects drawing, the particle renderer's BlendMode, the title screen and the background layers. Texture2D construction there moves to the mipmap-bool constructor, Color moves from byte to int alpha, and the input check moves from MouseButtonState.Pushed to NewPressed. A screenshot comparison of faded tiles and the additive bloom before and after is the best check that the blending matches.